On the services form in the Dossiers.Product code, the form-level event handlers are named after a different form, the Products form: Products_Activated, Products_Shown and Products_KeyPress. The same mismatch shows up in similar copied forms. Anyone searching for or wiring up this form's handlers is misled. The handlers should carry the name of the form they belong to, with behaviour unchanged.

This form is the services (Khadamat) form, but its form-level handlers still carry the Products_ prefix. Products_Activated consumes the one-shot doSave flag and the dPK jump. Products_Shown starts a new blank record unless beNew was cleared. Products_KeyPress filters keys by wichGrid and wichCol. The Products_ name probably comes from the form being copied, and it makes the code hard to navigate next to the real Products form. I am renaming them to Khadamat_Activated, Khadamat_Shown and Khadamat_KeyPress. I am also updating the comments that mention the old names, in the dPK block and in grid2_Leave, so they don't point at handlers that no longer exist. The logic inside the handlers stays the same.

The main risk is the event wiring. These handlers are almost certainly hooked up in the designer file with lines like this.Activated += Products_Activated. If those are not renamed at the same time, the build breaks. If the wiring was stale or missing, a handler could also silently stop firing, so the designer file still needs a look. Related forms get the same treatment in parallel: other Khadamat forms, Hazineh handlers becoming Daramad, and a menu item handler becoming CyleniaQCBtn_Click. A quick check should cover three things: the form still saves exactly once on activation, it jumps to dPK without creating a blank record, and it still filters keys in grid2.